The "show <object path>" command lists every text under an object, even when the player cannot see any of it because a CanvasGroup on the object or one of its parents has alpha 0. Scripted runs and tests then report faded-out screens, such as a hidden pass zone, as if they were visible. When such a fade hides the object, "show" should say so instead of listing the texts.

Today Show finds the object with EngineLoop.FindExisting. It prints "no active object" when nothing is found, and otherwise joins the text of every Text in GetComponentsInChildren. It never checks CanvasGroup alpha. The game hides things by setting a CanvasGroup's alpha to 0 and leaves the objects active. The pass target zone is an example: the firm and temp icon layers each hide the other this way. So a script can't tell a faded screen from a visible one. I'll walk from the target's transform up through each parent. The object counts as faded if any CanvasGroup on that chain has alpha exactly 0, and in that case the line reads "faded out" instead of the texts.

Only an exact 0 counts. A partial alpha is still visible, and I won't guess a cutoff. The check looks only at the target and its ancestors. A faded child inside a visible parent still has its texts listed, so this is not a full visibility test. When target is null the null-conditional keeps the loop from running, and the "no active object" case still takes priority. The usage comment at the top needs to mention the new output. A test should pin down that an object under an alpha-0 group prints "faded out", and that the same object prints its texts once the alpha goes back to 1.